The reader tests only go through the default mappers. Nothing checks that files read with the mappers the program itself installs at start-up come out as the geometry the viewer shows. That covers STL and OBJ as hybrid shapes, XYZ, LAS, E57 and PLY as point clouds with the right coordinates and colours, and PLY meshes and 3DXML as rendering shapes. The tests also register fewer types than Program.Main does, so they do not see what the program sees. The reader tests should match the program's real setup, so regressions in the program's reading path are caught.

The factory helper in this test file registers only GalriVo.RW's types through its Stores.Add() and then builds a FileReaderFactory. Program.Main also registers the Base types. Once any types are registered, the factories use only the registered ones, so a test registering RW alone works from a narrower set than the program does. I add the Base registration before the RW one so the helper matches Main. The existing tests that read through the factory should keep passing with the larger set, but I'll run them to confirm.

The bigger gap is the mappers. Every read in this class currently goes through whatever default mapper each store holds. The program replaces these with the ones in RW.Geometry: Catia3dXml item mappers, HybridShapeStlMapper, HybridShapeWavefrontObjMapper, PointsCloudE57Mapper, PointsCloudLasMapper, the points-cloud and mesh PLY mappers, and PointsCloudXyzMapper. Those produce the actual scene items, so that is the path worth pinning. The stores are process-wide singletons reached through Current. I could build a separate fixture or test class for this, but then the global state would still leak between classes. A small wrapper is simpler: it sets the program's mappers, runs the read, and in a finally block restores the defaults (RestoreDefault on each store, Clear on the Catia3dXml item store). That keeps the default-mapper tests above unaffected. Tests within one class probably run one after another, but any other test class that touches these stores still needs a look for parallel runs.

A few details need care. STL is read in millimetres by default, so a unit vertex lands 0.001 m from the origin, and I assert on that maximum X rather than 1. Both the text and binary STL should give 12 triangle indices. For the OBJ cube, the shape's UserName should be "Cube", with 36 indices and 24 positions, since face corners are not shared. For clouds I won't rely on point order from any format. I sort the vertices by X before comparing, which matters most for E57 with two points. LAS stores 16-bit colour channels, so 65535 should become 255 and 51200 should become 200. That checks the scaling, not just pass-through. PLY has two mapper setters, points-cloud and mesh, and both need setting, because the same extension yields either kind of item depending on the file.

The mappers in RW.Geometry probably compile against names other code uses. That means the vertex-size enum needs the alias names (VertexSize12, Vertex24, OneVector24, Vertex40, OneVector40Uchar) pointing at the existing byte sizes. Base's Color also needs a constructor taking channels between 0 and 1. Aliases keep existing callers of the Bytes names working, which is better than renaming.

The tests should pin down the observable output and not the mapper internals. For XYZ: X values -1, 1.5 and 4, with the first point green. For LAS: the single point at (101.5, 202.25, 3) coloured (255, 0, 200). For E57: two points, the lowest at (-4, 0.5, 1) and blue. For binary PLY points: (1.5, -2, 3.25) coloured (255, 0, 10). For the PLY mesh and the 3DXML square: one RenderingHybridShape each, whose first rendering's mesh has 4 vertexes.

I group these into three tests: meshes from STL and OBJ, point clouds, and rendering shapes from PLY and 3DXML. Each test does its reads inside one wrapper call, so each only sets and restores the mappers once. A small helper that pulls the single PointsCloud out of a file and lists its sorted vertices keeps the cloud assertions short.